The default-geodatabase repair logic reads the toolbox repair preference where it should read the geodatabase one. As a result, choosing "Prompt" for geodatabase repair is ignored or misapplied, and the toolbox setting ends up deciding whether the geodatabase repair dialog appears and how it starts. The geodatabase repair behaviour should follow only the geodatabase preference.

In the geodatabase repair path, the outer check first tests `RepairGeodatabasePreference == AutoRepair`. Its alternative branch, though, tests `RepairToolboxPreference == Prompt` together with `originalGdbPath != defaultGDBPath`. The later check, made after the `RepairDefaultViewModel` is built with `DefaultItemRepairType.Geodatabase`, also reads `RepairToolboxPreference` to decide whether to set `dlg.RepairPreference` to Auto and call `Initialize(false)`. This looks like a copy-paste slip from the toolbox version of the same flow. A user who sets geodatabase repair to Prompt gets no prompt unless the toolbox preference also happens to be Prompt. Going the other way, a toolbox setting of Prompt can trigger the geodatabase prompt.

The fix is to read `RepairGeodatabasePreference` in both places. The path comparison, the hide-dialog flag, the SDK and test-mode guards, and the always-hide flag all stay as they are. The similar toolbox repair code elsewhere in the project probably deserves a look for the mirror mistake.

A test should set the two preferences to different values and confirm that geodatabase repair follows only its own preference. With geodatabase set to Prompt and toolbox set to something else, the path should be entered when the original path differs from the default. It should not be entered when the two paths are equal.